The loop that searches up the work item chain for the action source host uses local names abbreviated to "ass" (assHosts, assHostsEnumerator). These are unclear and read as crude. They should be renamed to say what they hold, with no change in behaviour.

The loop walks from base.WorkItem up through each Parent. It stops at the root or once actionSourceHost has been cached. At each level it calls FindByType<IActionSourceHost> on the item's Items and takes the single entry only when the count is exactly 1. Zero hosts or several hosts send it on to the parent, as the comment explains. The logic is fine. The trouble is the two locals, assHosts and assHostsEnumerator, whose abbreviation is unclear and reads badly next to the field actionSourceHost. I'll rename them to actionSourceHosts and actionSourceHostsEnumerator so they match the field and the interface.

This is a pure rename of locals. The Count == 1 check, the GetEnumerator/MoveNext/Current sequence and the loop condition all stay as they are. Because they are locals, nothing outside this method should reference them, so no other code needs to change. Existing tests of host resolution should still pass unchanged. Worth pinning down: one host found at the current level, a skip past a level with two hosts to the parent's single host, and null when no level has exactly one.